Several methods in CHTTcpLib report failures by turning an HTCLCodes value (ERR_COMMUNICATION, ERR_FUNCTION_REJECTED, ERR_START_MEMORY) into an int return code. They do this through a temporary ulong variable that is then cast to int. The result is hard to read. It also depends on overflow checking being off: if the project is built with checked arithmetic, these error paths could throw instead of returning the error code. The error paths should always return the same int codes callers get today, with no exception, whatever the overflow-checking setting.

On each failure path, the code copies the enum member into a local ulong named tmp and then casts tmp to int for ret. This happens when SendAndWaitOnAnswer returns zero or less, when ReceiveBuffer[1] is non-zero, when the combined num is not 1, and in the else branches that follow a failed exchange. The two-step cast through a variable probably exists because a direct constant cast of these enum values to int fails to compile, which suggests their numeric values lie outside the int range. Routing the value through a runtime variable gets past the compiler. The narrowing then happens at run time, so its behaviour depends on whether overflow checking is on for the build. With checking on, a value above int.MaxValue would throw OverflowException, and it would do so exactly on the paths meant to report an error quietly.

The direct fix is to say that the truncation is intended. I will wrap the cast in unchecked, as unchecked((int)HTCLCodes.X). This compiles for constant expressions that are out of range, needs no temporary, and never throws, whatever the project's checked setting. Another option is to switch the build or these methods to unchecked globally, but that would hide the intent and affect unrelated arithmetic. Changing the return type to a wider integer would break every caller that compares against int codes.

Taking the low 32 bits directly gives the same bit pattern the ulong round trip produced. That holds whether the enum's underlying type is signed or unsigned, because sign extension into ulong followed by truncation keeps the low 32 bits. So callers see identical values, including negative ints where the high bit is set. The surrounding control flow stays as it is, including resetting kzLibFunctionActive to false after the else branches. Other parts of the file or project may use the same tmp pattern, and they deserve a look so the conversion is consistent.

A test should force each failure path and assert that the returned int equals unchecked((int)HTCLCodes.ERR_COMMUNICATION), ERR_FUNCTION_REJECTED, or ERR_START_MEMORY. The paths to force are a send that returns zero or less, a non-zero status byte, and a num that is not 1. Ideally the test also runs with overflow checking enabled to confirm that no exception is raised.